The layer and visibility types, and undo support for contour transformations, do not yet behave the way the drawing code expects, and nothing tests them. A SimpleVisibilityLayer should hold drawables, count them, and render them only while visible. It should raise its visibility-changed event only on a real change. A LayerManager should find layers by name and treat a layer under a hidden parent as hidden, while unknown names count as visible. Several Transformation edits to a Contour inside one transaction should undo and redo as a single step. Tests are needed to pin all of this down.

The test class already covers tree traversal, but it has no tests for layers, visibility managers or contour transactions. In the same piece of work, AttributedGeometry and CompositeGeometry are being filled in: constructors store the geometry, and members like StartPoint, GetOffset, Add and Clone now forward to the wrapped geometry or the component list instead of returning defaults. The layer and contour types are probably in a similar unfinished state and get their real behaviour alongside this. I still need to check each one, but the tests should state the intended behaviour whatever the starting point.

A layer renders a collection of IRenderableBasicGeometry items, so I need a drawable whose render calls I can count. No existing geometry type does that, and the interface is wide. So I'll write a small nested Drawable that increments Renders in Render and returns true. Every geometric member (offset, parametric point and vector, start and end) delegates to a fixed BasicLine so the object stays coherent. The members that don't matter here (Break, Tessellate, Transform and the like) are trivial. Clone returns itself, which is fine because no test clones it.

The layer test builds "outlines" with a description and "notes" without one, and adds the drawable to outlines. ContentCount should then be 1. I pass null to Render on purpose: the layer should hand the renderer to its contents and not use it itself. The call sequence is render once, set Visible to false twice, then render again. Counting both outcomes as one tuple, it should give exactly one render and one change notification. That checks two things: a hidden layer skips its contents, and setting the same value twice does not fire OnVisibleChanged again.

For the manager, notes is added with outlines as its parent. FindLayer must return the same instance by name and return null for a name it doesn't know. IsVisible has the interesting edge cases. Notes reads as hidden while outlines is hidden, even though notes itself is visible. It reads as visible once outlines is shown, and hidden again when notes itself is hidden, without affecting outlines. A name the manager has never seen counts as visible, and DefaultVisibilityManager says yes to everything. I also check that notes sorts before outlines through CompareTo. Ordering is probably by name, so I'll confirm that against the implementation.

For Contour, the point is that a transaction merges state changes. I start a CompositeStateChange through StartTransaction, assign Transformation twice and then end the transaction. The step should hold exactly one change, so the second assignment folds into the first rather than adding a second entry. Its ToString should start with "BasicMatrix Change:Contour: c", so the description names both the value type and the contour. Revert must restore the very matrix instance that was there before, and Update must bring back the last one assigned, not the intermediate one. I use Assert.Same for both because the merged change should keep the original old value and the final new value by reference. I build the contour from an empty geometry array so the test depends only on the transformation bookkeeping.

Whether Contour, the layers and the manager need code changes to pass depends on their current bodies. Those need a look, and they should be fixed to match these expectations rather than the tests bending to them.